Drawing a stacked bar chart leaves a per-chart totals entry in a static repository that is shared by all stacked views, and that entry is never removed. Every chart ever drawn therefore stays reachable and is never collected. In applications that create and drop many charts, memory keeps growing. Once the caller lets go of a chart, that chart and its totals should be collectable.

SummaryRepository keeps a Hashtable keyed by Chart and stores it in a static field. The indexer returns null for a null chart. For any other chart it adds a fresh SummaryHashtable the first time and returns the stored one after that. Nothing ever removes an entry, and the comment above the static field says so. The strong key roots every drawn chart for the life of the process. Relying on Dispose or some other hook to remove entries would depend on callers, and charts that are simply dropped would still leak. A ConditionalWeakTable<Chart, SummaryHashtable> holds its key weakly and keeps the value alive only while the key is alive, so GetOrCreateValue replaces the Contains/Add branch directly. The null guard has to stay, because the table rejects null keys. The comment on the static field also needs updating.

The accumulator repository in the sibling stacked view has the same pattern and gets the same fix. A test should draw a chart, drop it, force collection, and assert that a WeakReference to it is no longer alive. The chart should be created on a separate thread, because a conservative collector could treat leftover stack words as references and keep it alive.